When bulk invoicing posts an invoice whose delivery notes were not posted, the customer ledger entry always carries the invoice's currency grand total as a currency debit (DovizBorc) and leaves the currency credit (DovizAlacak) at zero. That holds even for purchase invoices, where the grand total itself is on the credit side. The currency amount should sit on the same side as the invoice total: debit for sales delivery invoicing, credit for purchase delivery invoicing. Otherwise supplier currency balances come out with the wrong sign.

In the bulk delivery invoicing process, the code builds the parameters for p_fat_CariHareketiKaydet. It fills @DovizBorc with alttoplam.txtDovizGenelToplam unconditionally and sets @DovizAlacak to 0, whatever the operation. The comment there admits this: the currency total is "always sent as DovizBorc". For InvoiceOperation.SatisIrsaliyesi that matches the grand total's side. For AlisIrsaliyesi the local total is a credit while the currency amount is posted as a debit, so the ledger entry contradicts itself.

The fix is to choose the side from islem, using the same split the grand total follows. The full currency total goes to DovizBorc and 0 to DovizAlacak for SatisIrsaliyesi, and the reverse otherwise. I'm keeping "otherwise" rather than listing each operation, so any other operation falls to the credit side just as the grand total probably does. That is worth a look, but the two delivery operations are the cases that matter. The @Kur logic stays as it is.

The existing test only checks the quantity-weighted rate (2 at 30 and 3 at 35 giving 33) through DeliveryNotes.Invoice. I'll make it a theory over both operations and run it through DeliveryNotes.Run, asserting that the run succeeds, then read the call from Sent. Giving the lines KdvliIndirimliTutar values of 60 and 105 at rates 30 and 35 should make the currency total 2 + 3 = 5. The test pins @Kur at 33, the expected side at 5 and the other side at 0. This assumes the fake computes txtDovizGenelToplam from those line amounts, which I should confirm. The NotesPosted reset stays in the finally block.